When a spread order is placed and its status is pushed to the trader, the leg's row in the open Order Status window does not show the price that was entered. The correct price only appears after the order book is reloaded. The leg's row should show its price as soon as the pushed status arrives, so the trader sees what was actually placed.

The open Order Status takes a spread leg's row from the pushed status, through UpdateMessageArea.UpdateMessageToMessageArea. A reload of the book evidently gets the price right, so the gap is in the push path. My guess is that this path reads the ordinary price field of the OrderStatusDTO. A spread carries its price in SpreadPrice instead, so the row picks up a zero or empty value. I will check exactly where the price is read, and make a spread's status take it from SpreadPrice. Non-spread orders should keep their current path. Reloading the book on every push would hide the symptom, but it is heavier than the job needs and leaves the push path wrong.

The test should drive the real flow. It opens the spread window with setSpreadOrderWindow for NSEFO 35101, enters 10 in txtPriceLeg1 and calls SubmitOrder. It then takes the TransID of the newly stored order and decodes TRADER1's pushed messages with MessageTransformerHelper to find the status with that TransID. It feeds that status to UpdateMessageToMessageArea and asserts that frmOrderStatus.GetOrderBookInfo(), keyed by TransID plus "1" for the leg, holds a SetGetPrice of 10. The test file needs usings for the response DTOs and the messaging utility.